The start tests never cover launching the app with a deep link. When the launcher receives launch extras naming a start fragment and its data, as a notification or shortcut would send, the app should open straight on that page instead of the default tabs. Nothing checks this today, so a regression in the launcher or in NavUtil's handling of the extras would go unnoticed. The second launch in the existing first-run test should carry a movie deep link and confirm that the movie page opens while the church channel stays loaded.

The first-run test deletes the stored current_channel.txt, clears user data, launches the SplashActivity assembly, and waits for NavigationActivity. It checks the tabs, quits, then launches again the same way and asserts only that NavigationActivity is back, that one StartupService is running, and that the "Grace Harbour Church" channel header appears. That second launch repeats the first, so the launcher's extras path through NavUtil is never run.

I'll turn the second launch into a deep link. I build an Android.OS Bundle with "nav_start_fragment" set to "movie_fragment" and "nav_start_data" set to "101", and pass it through the Launch overload that takes extras. I probably need to confirm the Device harness has that overload and hands the bundle to the splash intent. Waiting for the top activity type is too weak now, so I'll pump until the screen shows "The Long Road Home", the title I expect for movie 101 in the fixture data (worth checking). Then I'll assert that NavigationActivity's currentFragmentTag equals "movie_fragment". The single-StartupService and church-header checks stay, which proves the deep link still goes through the normal startup and keeps the stored channel.

While I'm here, I'll make the delete of current_channel.txt safe. File.Delete throws if the directory is missing, so I'll create the Documents/user directory first and delete inside it. The test name and the class comment should also say the test covers launch extras and the deep link.